The two methods in FEnergieTransmPrefab that collect the towers enabled for combining use generic local names like "list" and "array". That makes their purpose harder to read at a glance. Please give these locals names that say what they hold, so the code is easier to follow and review. Behaviour must not change in any way.

GetCombineEnabledTowers and GetCombineEnabledTowers_AsList both walk listeEnergyCombineTourBloc and add each bloc's tour to a new List<Tour> when it is not null. One returns the list as an array and the other returns the list itself. The locals are named "list" and "array", which only describe their types. A reader has to trace the loop to learn that one holds the source blocs and the other holds the towers being gathered. I rename them to "blocs" and "enabledTowers", which match the method names and the existing comment about empty slots being skipped.

This is purely a local rename inside two method bodies, so nothing outside changes. The public signatures, return types, null-skipping and ordering stay the same, and no callers need touching. I considered folding the two methods into one, or having one call the other. But that changes structure rather than readability and is out of scope here. The edge cases are unchanged: an empty or all-null bloc array still gives an empty result, and result indices still need not match slot indices. Any existing tests should pass as they are. A useful check would pin down that null tours are skipped and that the order of non-null tours is kept in both methods.